The match-end tests seed Unity's random generator only inside the search loop that tries seeds to reach an outcome. Any later reboot of the simulated engine in the same test, or a test that boots without that search, runs from whatever random state happens to be left over. Runs should be reproducible: every boot should start from the seed the test is using.

Right now PlayUntil loops the seed from 1 to 10, points the data directory at a folder per seed, calls UnityEngine.Random.InitState with the loop variable, and then calls Boot. The seeding sits outside the reset routine, which probably is Boot: the method that resets EngineHost and PhotonNetwork, sets the data directory and the LeanCloud user path, and clears the PlayerData singleton. So whenever a test boots again after PlayUntil has found its outcome, for example to check what persisted, the random stream just continues where it stopped and the second run depends on how much randomness the first one used. Tests that never go through PlayUntil get no explicit seed at all.

I am making the seed a field, m_iSeed, with a default of 1, and letting PlayUntil's loop drive that field. The reset routine then calls InitState(m_iSeed) together with the other global resets. When PlayUntil returns early, the field keeps the seed that worked, so a later Boot replays from the same starting state. I keep the default at 1 so tests that skip the search still get a fixed seed. A test should check that two boots in a row with the same seed behave the same way, and that a reboot after PlayUntil gives a deterministic result.